The obligation condition repository uses a one-off name, GetObligationConditionAsync, to fetch a single condition by id. Its sibling repositories use the shorter GetAsync style. The condition controllers should load conditions through a name that matches that convention, and fetching a condition by id should behave exactly as it does today.

In this controller, both editing paths load the condition with _obligationConditionRepository.GetObligationConditionAsync(conditionId), assign it to model.ConditionDetails.Condition, and then fetch its documents by id and ObjectType.ObligationCondition. The condition-type repository already uses GetAsync overloads, one parameterless and now one taking a businessAreaId. The condition repository's id lookup sticks out by carrying the entity name in the method. I'm renaming the lookup on the repository and its interface to GetAsync(int) rather than keeping both names with one forwarding to the other, because an alias would let the two names drift apart.

Because the method is renamed outright, every caller has to move in the same change. That means both isEditing branches here and the two association controllers. Any other callers need a project-wide search before I finish, or the build breaks. The id argument and the ConfigureAwait(false) usage stay the same. A test should check that editing an existing condition still fills ConditionDetails.Condition with the condition matching that id.